The list of nearby places no longer lines up with the app's resources. Its row adapter still refers to the old row layout, the old text field ids and the old category strings. The app's resources now use a different naming scheme, which the map header and details screen already follow. Because of this, the list rows do not build or render. Each row should again show three things: the distance, the localized kind of place (doctor, dentist, ophthalmologist, hospital) and the place's title. The labels should match the wording used elsewhere in the app.

Right now `ListViewItemAdapter.GetView` does two things. It reuses `convertView` or inflates `Resource.Layout.ListViewItem` without attaching it to the parent. It then looks up `distance`, `title` and `details`, fills the distance with its plain `ToString`, and maps `item.TypeName` onto strings named `doctor`, `dentist`, `ophthalmologist` and `hospital`. The project's resources have moved to a new naming scheme. The map base activity now uses ids like `backButton` and strings like `doctorButton`, and the details screen uses `PoiDetails` and `typeNameInput`. The adapter still points at the old names, so it probably no longer compiles against the generated `Resource` class.

I'll point the adapter at `PoiListItem`, with `textDistance`, `textCategory` and `textTitle` as its fields. For the category I'll reuse the `doctorButton`, `dentistButton`, `ophthalmologistButton` and `hospitalButton` strings that the header buttons already use. That keeps one label per kind instead of a parallel set. I could instead add list-specific strings or keep aliases under the old names, but that only duplicates text. The variable names `Type` and `Details` now fill the category and title fields. That is slightly confusing, but the behaviour is what matters here. Several usings (`MonoDroid.Dialog`, the provider, model and dataserializer namespaces) are probably unused here and can go. The inflate behaviour, recycling and distance formatting stay as they are.

A test should open the list from the map and check these things:
- The adapter count is right.
- Rows come nearest first, each with distance, localized kind and title in those three fields.
- Tapping a row opens the details screen.
- A place whose kind is none of the four keeps its category text empty, which should be checked against the default branch.